The defense reward window's rank badge lookup is inconsistent. Some ranks resolve through atlas lookups by numeric ID and others through direct sprite names, and the higher tiers SS and SSS show no badge at all. Every rank from F up through SSS should map to its own dedicated rank sprite, so each tier displays a correct, distinct badge in the reward UI.

Right now the rank-to-sprite switch mixes three approaches. G returns "P_W_130122_Ggen" and B returns "T_W_130122_Bgen" as literal names. F, E, D, C, A and S go through Singleton<ResourceManager>.Instance.GetAtlasFilePath with numeric IDs like 9000014 and 9020021, which probably resolve to generic atlas art rather than the per-rank badges. SS and SSS fall to the default and get string.Empty, so those tiers render blank. I'll give every rank from F through SSS except B a direct name in the same "P_W_130122_<rank>gen" pattern, add SS and SSS cases, and stop using the atlas lookups.

I'm dropping the G case. It then falls through to the default empty string, so I still need to check whether G is still a reachable rank. B keeps its "T_" prefix, and I should confirm that's really the correct asset name. I also need to make sure sprites with these exact names exist in the bundle or atlas the window loads from. A test should check that each rank value returns its expected non-empty name and that unknown ranks still return empty.